When a carrier (nośnik) has no saved state, issuing it crashes with a null reference instead of proceeding. A carrier with no saved state should be treated as not assigned to any user, so it can be issued normally.

Right now the code calls `_bazaNosniki.PobierzStanNosnika(nosnik.IdNosnika)` and immediately reads `stanNosnika.IdUzytkownika`. The existing comment already admits that a carrier without a stored state fails with a null reference rather than a readable message. Such a carrier most likely has never been handed out, so the sensible meaning of "no state" is "unassigned". I add a null guard to the condition so the exception about assignment to another user is raised only when a state exists and `IdUzytkownika` is non-zero. I do not throw a clearer error for the null case, because that would block legitimate first-time issues.

The code after the guard continues with `PobierzNosnikZZawartoscia`. I should check whether anything further down reads `stanNosnika` again without a guard. A test should cover three cases: a carrier with no saved state issues without an exception, one assigned to a user still throws the message naming that user, and one with `IdUzytkownika` equal to 0 proceeds.